The menu pages that open screens have no automated tests, so regressions in how they behave go unnoticed. Tests are needed for several cases. A button opens its screen as a labelled tab, and closing it removes the tab. The tab host enforces its limit on open screens and tells the user. Dialog-only and unfinished buttons leave the tabs as they are. Settings, brand and role restrictions decide which buttons show. The install-code screen shows an extra notice first for certain brands, whatever the brand's letter case. This matters because these pages are the main navigation for every user.

The test class already walks a set of screens and collects failures, but nothing drives a real menu page. Each menu page is a MenuDtl. The menu hosts it in Panel2 of a private splitContainer2, and the menu clears that panel with MenuControl.DiposeChildControl before it puts in the next page. I want each test to load a page the same way the menu does. So I plan a small generic helper that reaches that panel through Priv, clears it with the same call, builds a new T and adds it. That keeps the tests close to the real navigation path. The other choice is to click through the left-hand menu for every page, which would tie each test to the menu layout.

The first behaviour to pin down is opening a screen. On PTSearch, clicking btnPTContractSel should add a second tab page, select it, and title it "PT合同查询". Closing the form inside that tab should bring the count back to one. That checks the whole path: the label becomes the title, and the tab is cleaned up when the form closes.

Next is the bound. I set MaxChildForm to 2 on the host tab and click the same button three times. Before each click I reset SelectedIndex to 0, so every click comes from the home tab, the way a user would do it. I expect three pages, which is the home tab plus two screens, and a dialog containing "最多同时打开2个窗口". Dialogs is probably an existing helper that captures message boxes instead of showing them, so the test needs no user input.

Then come the buttons that must not open a tab. On KeySetting, btnDbPwdBuild shows a dialog, and its first message should mention "加密". On ProductSetting, btnProductSet is an unfinished feature and should report "功能开发中". I call OnClick through reflection there instead of PerformClick, because the button is probably not visible or enabled under default settings, and PerformClick would then do nothing. After both clicks there should still be only one tab.

Visibility rules come next. In HRSystemManagement, btnSalaryCount and btnEmpClock start hidden. Setting 9307 to "1" and reloading the page should show btnSalaryCount. In LogC, btnContractType stays hidden until Global.BrandKey is "Bralavan". For role restrictions, I insert a RoleForbid row for btnEmployeeManagement under the admin role before I build the host. That button should then be hidden while btnJobRoleManagement stays visible, which checks that the restriction applies only to the named button. The edge case here is timing. The forbid row goes in before the menu is built, since that is when I expect the restriction to be read, though I still need to confirm that.

Last is the install-code button in ClubManagement. By default it should show exactly one dialog, starting with "安装授权码". With the brand set to lowercase "bralavan", an extra notice containing "授权码才可以安装" should come before that screen. The lowercase spelling is deliberate, so the test also fixes that the brand comparison ignores case. Db.SignIn at the start of each test probably resets the settings and brand state so the tests stay independent, but I need to check that Global.BrandKey really is reset there. No production code needs to change for any of this.